When commissioning a thermostat whose access point reports no Wi-Fi networks, the app shows the "Wi-Fi not available" manual-entry page, but the Finish button there does not bring the user back home. Tapping Finish should end commissioning and return to the main view.

The commissioning flow dispatches on the current page type and the pending request. The cCommissioningConfiguring case already has handling for the finish step. Once the thermostat reports an empty network list, the user ends up on cManaualRequestData with the WIFI_NOT_AVAILABLE label. From there, finishing probably goes through the page type CommissioningAssistant, and that type has no matching case in the switch, so nothing happens. The simplest fix is to let CommissioningAssistant fall through into the same case body as cCommissioningConfiguring. That reuses the existing finish logic instead of copying it, and the RequestType switch inside that body still decides what to do. I should check that the other request types in that inner switch make sense when reached from the assistant.

The test drops the default device. It starts a ThermostatDevice with Networks set to empty and walks the flow up to the white-sign button. It then waits for the manual page showing the not-available label, clicks COMMISSIONING_FINISH, and asserts that Application.Current.MainPage becomes MainView.